The routine that reads promotion rows and writes the related bill records gets two things wrong. The start and end dates and the login id are put into the generated SQL text exactly as given, so any quote character in them breaks the statement. In the later loop over promotion rows, the gift text is cleared on every pass, so only the last row's gifts survive. Two other per-row values are never cleared, so a row can pick up the previous row's values. Every row should be handled on its own, and the gift text should cover all rows.

Right now the promotion query comes from SqlTemplateFormatter.Format, which takes strDDID, dt3, dt4 and a formatted current date. dt3 and dt4 are just staDate and endDate1 copied over, and they go in unchanged. Further down, the insert values array gets LoginId at the slot from IntLookup.GetInt(160328), also unchanged. Those values end up inside quoted SQL literals, so a single quote in a date string or a login id ends the literal early and the statement fails or means something else. The fix is to pass each of these three values through EscapeSqlText before it reaches the template or the values array. I still need to check whether that helper already exists in this class or has to be written. It should double embedded single quotes. I am leaving strDDID, billNumberID and the values read back from the data table as they are for now; I want to look at where each one comes from before deciding whether it also needs escaping. Moving to parameterized commands would be the cleaner fix. But everything here goes through string templates and DbCommandFactory.ExecuteDataSet with plain SQL text, so escaping at the point where values go in is the change that fits the current structure.

The second problem is in the loop that runs when the row count is greater than IntLookup.GetInt(160452). strGift is set to string.Empty inside the loop body, right after table3 is fetched. Assuming strGift is built up across rows and used once the loop finishes (I need to confirm that), resetting it inside the loop throws away every row's contribution except the last one. The reset belongs once, before the loop starts. str9 and str10 have the opposite problem. They are set to string.Empty once, before the if, and never cleared again. Probably they are only filled in when the table2 lookup finds something. If so, a row whose lookup comes back empty keeps the previous row's values. Clearing them at the start of every iteration, before str8 is read, ties them to the current row only.

I am keeping str8, str5, str6 and the loop bounds as they are. The per-row values that need resetting are the ones read conditionally, and those are the ones I am changing. Before I finish, I need to read the code between the table2 lookup and str6, and the code after the loop. That will confirm how str9, str10 and strGift are assigned and consumed, and that moving the strGift reset does not make later code append to text left over from earlier in the method.

For edge cases: a table with exactly the threshold count of rows skips the loop, and strGift keeps the value it had before the if. Dates or login ids with no quotes must produce exactly the same SQL as today. Values that contain quotes must still round-trip to the same stored text.

Tests should cover the following. A login id containing an apostrophe is stored intact. Date strings containing quotes do not break the promotion query. With several promotion rows, the gift text includes entries from every row, not just the last. A row with no table2 match gets empty str9 and str10, not the values from the row before it.